Strings read from JSON come out wrong when they contain certain escapes. "\r" becomes "rr" instead of a carriage return, and other escapes such as "\/" are doubled. Text with Windows line endings is corrupted this way. Escaped strings should decode to the intended characters.

The string reader walks the JSON by hand. On a backslash it looks at the next character and switches on it. The cases for n, t, quote and backslash append the decoded character and advance i past it. There is no case for 'r', though, so it falls to default. Default appends n but does not advance i. The loop probably moves i forward by one, which lands on that same character, and the plain-character branch appends it a second time. So "\r" yields "rr" and "\/" yields "//". The else branch of a \u too close to the end has the same missing i++ and doubles the 'u'.

I'll add an 'r' case that appends a carriage return. I'll also make default and the short-\u branch advance i like the other cases, so any escape other than \u consumes exactly two characters. Adding only the 'r' case would leave the doubling for every other unknown escape, so the shared i++ is the actual fix.

A test should check that "a\r\nb" decodes to a CR LF pair and that "\/" gives a single slash. It should also check that \u0041 decodes and that a truncated \u at the end of the input yields one 'u'.